Equals on the vSphere model JSON wrappers ignores letter case, but GetHashCode is case-sensitive. Two wrappers whose text differs only in case therefore count as equal yet hash differently, which breaks dictionaries and hash sets. Equals and GetHashCode should agree across all these wrappers.

Today each wrapper's Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The comments already say the two disagree. I could keep the case-insensitive semantics and hash with an ignore-case comparer. But ignoring case across the whole JSON text is wrong in its own right, because values such as a hostname or status are case-significant data. So I'll switch Equals to StringComparison.Ordinal and leave the hash as it is. Layout, whitespace and key order already have to match exactly, so exact case fits that.

This has to happen consistently across every model wrapper. The stale comments describing the mismatch should go, and comments saying "ignores case" need rewording. The null-string throw in GetHashCode is out of scope. Tests should pin down that texts differing only in case are unequal, that identical texts are equal, and that equal wrappers share a hash code.